On the delivery zone district page, tapping districts quickly, or a selection change firing more than once, can start the district handling again while an earlier run is still waiting on the delivery zone lookup. This gives overlapping lookups and writes to the temp keys. A selection should be processed once, and further selections ignored until it finishes.

OnCollectionViewSelectionChanged is async. It checks only that listView.SelectionMode is Single and that SelectedItem is not null before it writes the district into the temp keys and awaits GetDeliveryZoneAsync. Only after that await does it set SelectionMode back to Single. The SelectionMode check alone probably does not stop re-entry. Another SelectionChanged event can arrive during the await, and the handler then starts a second lookup that races the first.

I'll add a private bool, isDistrictSelectionRunning. The guard condition checks it, it is set to true as soon as the guard passes, and it is cleared right after SelectionMode is restored to Single once the lookup returns. Everything runs on the UI thread, so a plain field is enough and no lock is needed. One thing I still need to check: if GetDeliveryZoneAsync throws, or some path returns before the reset, the flag stays true and selection is blocked for good. A test should fire two selection changes before the lookup completes, confirm the lookup runs only once, and confirm a later selection works again.